The control that requests legal documents for the crown-generation product builds its request from an `ApplicationSettings` member reached through a GUI helper abstractions dependency. That coupling should go away. The request should take the shared application settings straight from the configuration layer, with no change in behaviour.

Right now the legal-document request is built with `new LegalDocumentRequestParams(ApplicationSettings)`. The control sets `URL` from `docServerManager.LegalDocumentsUrl` and asks for the "DentalCAD-CrownGeneration" product documents. That unqualified `ApplicationSettings` probably resolves through something brought in by `DentalGUIHelper.Abstractions`, likely an inherited or base member. That is why the file still imports that namespace. Since the abstractions dependency is being dropped, I qualify the reference as `ConfigBase.ApplicationSettings` from `DentalData.Config`, which the file already imports, and remove the `DentalGUIHelper.Abstractions` using. I could add a local property to keep the old unqualified name compiling, but that would only hide where the settings actually come from.

I still need to check that `ConfigBase.ApplicationSettings` is the same instance the old member returned, so the request parameters stay identical. I also need to confirm nothing else in this file depends on the removed namespace. Other classes that used the same member will need the same treatment. A test should assert that the request is built with the global settings and that the product name and document list stay unchanged.